The image-parsing code is cluttered with explicit casts that do nothing, such as (long) on ints being added to a stream position, (int) on bytes, and (short) on values that are already short. They make the size and overflow checks harder to read, and they hide the few casts that do matter. I'd like these redundant conversions cleaned out here and in the related carving and resizing code. Behaviour must stay exactly the same: the same offsets, the same bounds and overflow rejections, the same exceptions, and the same decoded pixels.

This class scans a stream for a signature, pulls an embedded image out by offset and length, reads a header, skips sections, and decodes channel data, which may be RLE-compressed. Almost every arithmetic line that touches the stream or the header wraps its operands in casts. Examples are (long) around num - read before adding it to Position, (long) on both sides of width times height, and (int) on a byte before passing it to Color.FromArgb. Most of these are conversions C# already does implicitly, so they add noise and carry no meaning.

The rule I'm using is to remove a cast only where the implicit conversion produces the same value and the same overload. Stream.Position is a long, so += or -= with an int expression widens the int result. Before, the subtraction num - read was done in int and then cast. After, it is still done in int and then widened, so nothing changes. Bytes widen to int for FromArgb and for num2 in the RLE loop. A short header field works as an array size and as a loop bound against int i.

The overflow checks need the most care. In (long)this.header.Width * this.header.Height, the first operand stays long, so the multiplication is still done in 64 bits. Dropping the cast on the first factor would bring back int overflow, so that cast has to stay. The same applies to (long)this.header.Height * num and to the rowCountsLength product. In this.header.Width * 2L, the literal is already long. In comparisons against int.MaxValue, the int is promoted to long because the other side is long.

Math.Min(num2, this.stream.Length - num) still resolves to the long overload, because the second argument is long. The outer (int) cast remains and is needed. The (int) on channelLength when allocating and the (ScanPhase) on ReadInt16 are real narrowing or enum conversions, so they stay. Removing (short) from the Channels and Depth assignments only compiles if ReadInt16 already returns a short, so that is presumably the case, and I'll confirm the signature rather than assume it. The comparison num > this.stream.Length likewise promotes the int to long.

The same pattern appears in the sibling carving classes: the marker and JPEG search loops, the offset-based extractor, and the resizer, where the (double) on the divisor goes because the numerator is already double. The NTFS scanner has similar casts to widen. I'll apply the same rule there, keeping the leading cast on any product or quotient that must be computed in the wider type. Other places in the project probably have more of these, and they still need a look case by case.

Tests should pin behaviour rather than syntax. Signature search should land on the same position when a signature straddles two 512-byte blocks. Extraction by offset should truncate the length to the end of the stream as before and throw InvalidDataException for a negative or out-of-range offset. A header whose width times height exceeds int.MaxValue should still be rejected with "Image dimensions are too large.", and so should a 16-bit depth whose width times two overflows. An RGB pixel lookup should return the same colour, and in the resizer a very wide source should still give a height of at least 1.